The general curve fit transform and the calibrator axis calculation still use names that no longer match the curve-fit enums and helpers the project works with. This matters most for weighting: the zero-value guard should warn before a fit is attempted when a weighting method divides by a concentration or response that is effectively zero, and it should name the weighting method involved. Two other behaviours also need to be right. When no prediction input is configured, prediction should default to the response. The log-axis positivity check should apply to every log base the user can choose.

Today the zero-value validation in the curve fit transform tests for Variance or CoefficientOfVariation when any X is within 1e-11 of zero. It tests for Logarithmic or Reciprocal when any Y is within 1e-11 of zero. The methods that actually divide by X or Y are the reciprocal-squared ones. So the X guard should match OneOverXSquared and OneOverXSquaredTimesY, and the Y guard should match OneOverYSquared and OneOverYSquaredTimesX. I am keeping the order of the checks, so when both checks match the X message still wins. I am also keeping both message texts as they are. The comment above the X check still talks about variance and coefficient-of-variation weighting, so I should reword it to match the new condition.

Two smaller problems sit in the same file. The output matrix is wrapped with CollectionExtensions.AsArray, but the single-object wrapper is ObjectExtensions.AsArray, so I am calling that instead. The other is the fallback when PredictInputSpecified is false: the code picks GeneralCurveFitSettingsPredictInput.Data, but the intended default is Response. Separately, the concentration axis code formats numbers with CultureSlot.Culture, which I am replacing with CultureInfo.CurrentCulture. Its CanTransformValue lists AxisAndY, YOnly and AxisOnly, but the log types it should list are Log10, LogN and Log2. A zero or negative result on any of those has to produce the error text. Other callers of the old enum names probably exist elsewhere and still need a search.

Tests should cover four things:
- An X of zero with OneOverXSquared, and with OneOverXSquaredTimesY, returns the infinity-resolution message. The same data with unweighted fitting returns no message.
- A Y of zero with OneOverYSquared, and with OneOverYSquaredTimesX, returns the second message.
- Settings without PredictInput give Response.
- For each of Log10, LogN and Log2, a non-positive result sets the error message, and a positive one does not.